The playground services store their injected dependencies in private fields with meaningless names like afcv, afcw, afcx, afcy and afcz (and afes…afew in the cut process). Anyone reading the probing or cleanup logic has to scroll back to the constructor to learn that afcy is the ERP API client or afcx the system-config service. That makes reviewing the cart round-trip and the cleanup harder and invites mistakes. Please give these fields names that say what they hold, following the project's usual underscore convention. Behaviour must stay exactly the same.

The prober, PlaygroundProbador, gets five dependencies through its constructor: the playground service, the DbContext factory, the system-config service, the ApiLocal client and the IConfiguration. It keeps them in fields named afcv through afcz. These names are unclear and say nothing about their role. Every call site reads like afcy.EnviarComoAsync or afcx.InvalidateNodosCacheAsync, and the reader has to map each one back to its constructor parameter. PlaygroundCorte has the same problem with afes through afew.

The fix is a pure rename. The constructor parameter names already describe each dependency well, so I reuse them with a leading underscore: _playground, _dbFactory, _sistemaConfig, _api and _configuracion. For the cut process I use _configuracion, _empresas, _playground, _dbFactory and _operador. I could switch to primary-constructor parameters or drop the explicit fields, but that changes the shape of the classes and mixes styles. Matching the parameter names with an underscore is the smallest change that makes call sites readable. I leave types, readonly modifiers, the MaxMotivo constant and the constructor signatures untouched, so DI registration is not affected.

Every use has to move with the rename. In the prober, the ones I know about are:
- `_playground`: the Obtener lookup at the start of ProbarAsync and AccesoAsync in ProbarPerfilAsync.
- `_configuracion`: the PlaygroundRutas.Config call that picks the stack URL.
- `_sistemaConfig`: the cache invalidation done when there is no stack, which still lowercases the alias.
- `_api`: the getnodos fetch, the carrito/post add, the comprobante-no-contable call, both branches of the undo (DELETE when the earlier count was zero, carrito/put otherwise), and the resumen read in CantidadEnCarritoAsync.
- `_dbFactory`: CreateDbContext in ArticuloAsync.

In PlaygroundCorte, _playground covers Obtener and BorrarAsync, and _configuracion and _empresas go to PlaygroundRutas.Servidor and Carpeta. Because these are private fields, the compiler will catch any reference I miss. Other parts of the partial class PlaygroundCorte, and the other files in this batch, still need a look for remaining afe* uses.

There are few edge cases, but I check two. First, a new name must not shadow a local or parameter. The prober has locals named stack, put, completo and deshacer, plus parameters such as alias, none of which start with an underscore, so I see no collision. Second, the arguments must stay in the same order. Each replacement is a one-to-one swap, so the order does not change. The undo logic, the price check and the reread after undo keep their exact conditions.

Comments stay as they are. They explain why the cart is restored and why the alias is lowercased, and that is still true after the rename. I do not touch the string literals for routes, because those are the API contract.

For tests, nothing new in behaviour needs pinning down, but existing coverage should keep passing unchanged. If I add one, it would run ProbarAsync against fakes and assert which dependency each call reaches: getnodos and the cart routes go through the ApiLocal fake, the cache is invalidated only when no stack is configured, and the undo uses DELETE or carrito/put depending on the earlier count. That test would catch a rename that accidentally routes a call to the wrong field.